The chat message context menu does not reliably act on the player it appears to be about. If I tap a message and then open a group-chat member's menu, "View clan" can open the clan of the earlier message, and the clan invite goes to the message author rather than the member. The game scene in the test host also has no profile window or popup, so none of the menu's actions can be checked: profile, report, friend request, view clan. Each action should target the chosen player, and tests should lock that in.

Today, tapping a message stores it in LastMSG, and the menu's buttons read their target from it. OnViewClanUI opens ShowCreateClanPanel with LastMSG.chatMessage.clan_id. The clan invite calls ClanInviteSend with LastMSG.chatMessage.user_id. The class also has userId, clanId and quaravelId fields, and the group-chat path probably fills these from a user_context lookup for the chosen member. So the menu has two sources for "who is this about". A message tap updates one of them, and the group-chat entry updates the other. When the two are mixed, a button acts on a stale player.

I want a single source. When a message is tapped, I set userId and clanId from LastMSG.chatMessage. The clan and invite buttons then read those fields, not the message. I could make the group-chat path write a fake LastMSG instead, but that would mean inventing a chat message for a member who never posted one. The fields already exist and are the natural target.

The Quaravel id, which the report and friend-request buttons need, is not in the chat message. It has to come from ClientServerManager.GetQuaravelId, and that call is asynchronous. If the player taps two rows quickly, an old reply could overwrite the id for the newer target. I capture the tapped user id and only assign quaravelId in the callback if userId still equals it. I make these assignments before the own-message check. That check still returns early for my own messages, so storing my own id there does no harm.

There is an edge case in the group chat: a member with no game account. The lookup probably leaves userId at -1. In that case the profile button should explain the situation in a popup and open no profile, so the host needs a popup window. It also needs a UserProfileScreen, with its avatar and achievements list, so the profile can actually fill in. I add both to the GameScene setup in the host, and I reuse an existing popUpWindow if there is one.

The tests need to pin down these behaviours. For a message in the global chat, the menu body shows the author's name. The profile shows the author's name, clan and trophies, and closes again. Report hides the menu and records exactly the author's Quaravel id. For a friend request, the player first verifies through the clan page's Quaravel connect. The request then raises the server's FriendRequests count to 1 and leaves one SDK contact. View clan opens MyClanTab on the author's clan.

A second test covers the stale-target bug directly. It taps a message, then opens a group-chat member's menu for the Jade Garden leader. It checks that the profile and View clan follow that member, not the author of the tapped message. It then opens the menu for id 777777 and checks that the popup appears while the profile stays closed. Finally it opens my own profile from the HUD. It checks that a new player without a name shows as "User " plus his id, and that his level matches. I wait on RunUntil for anything that depends on server replies, rather than asserting straight away.